Quoting a command-line argument currently doubles every backslash, so a Windows path like C:\dir\file reaches the child process as C:\\dir\\file. Only backslashes directly before a quote or at the very end of the argument should be doubled, so that paths and other arguments arrive unchanged.

QuoteArgument runs EscapeBackslashes, then EscapeQuotes, then wraps the result in quotes. EscapeBackslashes doubles every backslash in the string, and the doc comment says so: a"b\c becomes "a""b\\c". But under the usual Windows argument-parsing rules, backslashes are literal unless they come directly before a double quote. Doubling every one corrupts ordinary paths. Only a run of backslashes that sits right before a quote, or at the end of the string (where the closing quote we add follows it), needs doubling so that it still means literal backslashes.

I'll use a regex, (\\+)(?="|\z), that matches each such run and replaces it with two copies of itself. \z is the right anchor because the closing quote comes straight after the true end, and \Z would also match before a trailing newline. This keeps the order of steps the same: it works on the raw string before EscapeQuotes doubles the quotes. I'll update the doc comment and its example. Tests should pin down a plain path left unchanged, a trailing backslash doubled, a\"b becoming "a\\""b", and a"b\c becoming "a""b\c".